The C# wrapper library for MeldeRix does not compile. In this file, QuaternionBase and QuaterniondBase refer to a name X that is not in scope. Quaternion and Quaterniond call base constructors that take two arguments, and their bases have no such constructors. Other files fail in similar ways, or repeat classes that are already defined elsewhere. We need the assembly to build again so that the parts that do work can be used and tested. The broken wrappers should stay out of the build for now and still be easy to find and restore later.

Right now the quaternion section of this file declares QuaternionBase, which wraps a NativeBuffer2 handle, and QuaterniondBase, which wraps a NativeCursor handle. It also declares the derived Quaternion and Quaterniond, which add an angle-and-vector constructor and forward QuaternionToSO3 to their bases. The compiler rejects both base classes because a member named X does not exist in their context. It rejects the derived classes because their base types have no two-argument constructor. The derived errors may follow from the base problems, but I won't assume that. Each class gets its own guard with its own reason.

I could try to rebuild the missing X member and the constructors. I don't know what the native layout expects, though, and a wrong guess would silently misread memory. So I'm fencing each failing class off with a preprocessor symbol that the build never defines, MELDERIX_LEFT_OUT, and putting the compiler message on the same line. That keeps the code readable and searchable, and turning the symbol on brings it all back at once. Duplicates are a different case. Classes like Frame or CNCMove are taken from other files, so those repeats get a separate symbol, MELDERIX_REPEAT. That way nobody confuses a repeat with a class that is actually broken. The guards sit inside the namespace blocks and leave the MeldeRix.detail sections between them untouched.

Removing QuaternionBase and Quaternion may break other code that uses them, such as transforms or frames. That needs a look. Any such caller either needs its own guard or shows that these classes can't stay out. The test to pin down is a clean compile with neither symbol defined. A further check is that compiling with MELDERIX_LEFT_OUT defined reproduces exactly the messages recorded in the comments.